The database save methods in the timetable-linking layer mishandle failure. If connecting fails for one item, the failure is reported, but the loop moves on to the next item and the method still returns true. Callers then believe everything was written when part of it was not. If a query throws partway through, the warning is shown and false is returned, but the connection opened for that item stays open. We want any connection failure to stop the save and return false, and any exception to leave the connection closed. Callers can then trust the result and retry cleanly.

Every save method in this file has the same shape. It loops over the items and tries to connect for each one. When the connection is made, it checks for a duplicate, inserts if needed and disconnects. When it is not made, the else branch calls ConnectionFailureSolution and falls through to the next item. After the loop the method returns its success result, probably true. Everything sits inside a try whose catch calls WarningSolution with the exception and returns false. Two things are wrong with that. A failed connection is reported but then ignored, so the return value says nothing about it. An exception thrown between connect and disconnect skips the disconnect, and the catch never closes m_sqlConnection.

The first problem is about what the method promises. The caller reads the bool as "everything was saved". A connection failure on item three of ten means items three onward may be missing, yet true still comes back. Stopping at the first failure and returning false makes the result honest. It also fits with the exception path, which already gives false. Going on after a failed connect is probably pointless anyway, because the next attempt will most likely fail the same way and report the same failure again for every remaining item. So I return false right after ConnectionFailureSolution.

The second problem is a leak. The connection stays open after the warning, so the next operation on the shared m_sqlConnection may find it in an open or broken state. I close it at the top of the catch, before WarningSolution. That way it is closed even if the warning blocks on a dialog or does something unexpected.

I considered a finally block or a using statement instead. m_sqlConnection is a shared field that is opened and closed per item inside the loop, so wrapping it in using would dispose the shared object, and that is not what these methods want. A finally around the whole loop would duplicate the close on the success path, where the loop already disconnects. Putting Close in the catch keeps the change small and matches the existing flow. One sibling method that reads names calls DisconnectDatabase only after its loop, and its catch just warns. Here I call Close directly, and the other catch blocks across these database files can do the same. Whether DisconnectDatabase is just a wrapper around Close still needs a look. If it is, either call works.

Edge cases. If the exception is thrown after the disconnect, or before any connect, Close runs on a connection that is already closed. For a SqlConnection that is harmless, but I should confirm the field's type. If m_sqlConnection could ever be null when the catch runs, Close would throw out of the catch, so I need to check where the field is set. Items saved before a failure stay saved. The early return does not roll anything back, and that matches what the exception path does today.

The same pattern lives in several sibling files, so they need the same treatment. Their summaries and inline comments also need updating, since one currently says that a failed connection lets the loop go on and still returns true. Tests should check three things. First, a connection failure on a middle item returns false and no later item is attempted. Second, an exception during the insert returns false and leaves the connection closed. Third, a fully successful run still returns true.